Several problems in the account-set version upgrade page need fixing. When a double-account restore fails, the function lock taken for the account is never released, so later upgrade attempts stay blocked. The lock release also uses a page path that probably does not match the upgrade page. Backups can land at a malformed path when the backup folder has no trailing separator. The "below 11.3" check compares version strings as plain text, which can misjudge versions. The cached host-with-port value can briefly be seen half-built. The stored success result should also reflect whether errors occurred.

The host property lazily builds `hostWithPort`. Today it first assigns `nowUseHost + ":"` to the field and then appends the port in the switch over `CurrentUserInfo.VersionType`. Between those steps the field holds a value with a trailing colon and no port, and any other reader would take that as finished, because the null-or-empty check no longer fires. I will build the string in a local and assign the field once at the end. The port choice per version type and the `currentProduct` assignments stay as they are.

The restore validation rejects backups older than 11.3 with `additionalInfo.VersionNum.CompareTo("11.300.000.0000") < 0`. That is an ordinary string comparison, so it works only while every segment has the same width, and it can go wrong as soon as widths differ. Instead of padding strings or splitting them by hand, I will compare two `TongVersion` instances, which probably order versions segment by segment. I still need to check how that type handles an empty or malformed `VersionNum`. If it throws where the string comparison did not, this branch would need a guard.

The double-account path registers a mutex before restoring and throws if registration returns a message. When a later step fails, the catch block logs the message, writes it to `DATA_Upgrade_Result` and returns, but it never releases the lock. I will set a local flag right after a successful registration and, in that error path, call `LogoutMutex(additionalInfo.AccountNum, "SYS10004")` only when the flag is set. That way we never log out a lock this request did not take, for example when registration itself failed or the path was skipped because the account was not double or `isNewCode` was true. I need to confirm that "SYS10004" is the function code used when the mutex is registered. The success path presumably releases the lock elsewhere, and that stays untouched.

`LogoutMutex` passes `WebSite\CommonPage\SetupAccount\VersionUpdate\VersionUpgrade.aspx` to `LogoutFunction`. The release only matches if the page key equals the one used at registration, which is probably the `WebSite\SM\...` location. I will switch it to that path and check the registration call to make sure both strings agree exactly.

In the backup routine, `backFullName` is formed as `backupPath + backFileName`. If the configured folder lacks a trailing separator, the file name is glued onto the folder name. I will use `Path.Combine`, which adds the separator only when needed. The file name starts with "[" and the account number, so it is never rooted and Combine will not discard the folder. A null `backupPath` would now throw instead of being silently concatenated. I need to check that `System.IO` is imported. After a successful direct upgrade I will also append `hasError` to the "升级成功！" result string, so anything reading the session can tell whether the run hit recoverable errors.

Tests should pin down several things. Versions whose segments differ in width must be classified correctly against 11.300.000.0000, and exactly 11.300.000.0000 must not count as too low. A simulated restore failure after mutex registration must trigger exactly one logout with the SM page path, and a failure before registration must trigger none. Backup paths must come out the same with and without a trailing separator. The host property must never return a value that ends in a colon.